The filter bar shows two choices as active at once: after picking an entry from the "更多" drop-down, the tile chosen earlier stays highlighted. The "更多" drop-down can also show up with nothing in it. Only one choice should look selected, and the drop-down should appear only when it has entries.

In the `ChildListDataSelected` setter, I set `ChildSelectedName` and `childListDataSelected` and null out `listDataSelected`. I never touch the `ItemIsSelected` flags on the `StageGradeModel` items in `ListData`. The old tile keeps its flag, so its highlight stays next to the drop-down pick. I'll clear the flag on every item in `ListData`, guarding against `ListData` being null. A test should pick a tile, then pick a drop-down entry, and check that no `ListData` item still has `ItemIsSelected`.

Where the filter list is built, the `more` entry is added when `filterDatas.Count == selected.ListBoxOpenNumber`. That checks whether the visible row is full, not whether anything overflowed into it. So a row that is exactly full probably gets an empty "更多". I'll test `more.ChildItems.Count > 0` instead, since that is what the drop-down actually shows. Tests should cover a row of exactly `ListBoxOpenNumber` items (no "更多") and one item past that (an "更多" with one child).